When the host builds the LIEE app or Money app canvas, the passcode lock's dot colours are left at their defaults, so the dots do not show progress: an empty dot and a filled one look alike. The dots should be grey while empty and turn white once a number is entered, so the lock screen reads correctly under the host.

The host creates each scene and canvas controller on a new GameObject and then patches up fields the scene would normally supply. Home already gets that treatment (HomeArt fills its sprites), and the prologue canvas gets its panels nested. The LIEE and Money app canvases get nothing, so their "LockColor" and "UnLockColor" fields probably keep default values. The dots then draw in a default colour that is likely the same for both states, and entering a digit changes nothing visible.

I'll follow the HomeArt pattern: one small static helper, called after the canvas is created when it is a LIEEAppCanvasController or a MoneyAppCanvasController. It uses the existing Set helper to write Color.gray and Color.white into those two fields by name. Setting the colours by name relies on both controllers really having fields with exactly those names, and that still needs a check. A test should build each of the two canvases through the host and assert that LockColor is gray and UnLockColor is white. It should also confirm that other canvases are left alone.